Buying a product in the shop completes with the store, but nothing tells the game server about it. The player pays and gets no currency or items. Once the store reports a successful purchase, the server needs to receive it so it can pay out and deliver the product to the player's wallet.

The commands layer can list shop products with GetProducts, a GET on "products". It has no call that tells the server a purchase happened. The new shop popup buys through the store strategy and gets back a Transaction. To be delivered, that transaction has to reach the server. So I add ClaimPurchase to the commands interface and to this implementation. It POSTs to users/{userId}/purchases with the market id, productId, transactionId and receipt data. I keep it void (RunVoid with a Void command) and pass no response parser. The wallet changes come back as effects, so there is nothing extra to map into a return value here.

The caller marks the transaction Claimed and confirms it with the store only after onSuccess. On onError the purchase stays unconfirmed, so it can probably be claimed again later. A test should check the request body fields and path. It should also check that the error callback never leaves the transaction confirmed.